Every named aggregate's repository interface (TipoProduto, Bloco, Talhao, Frota, Veiculo, Empresa and others) repeats the same three declarations: Existe, NomeExiste and CriarNovaIdentidade. The contract should be declared once and shared, so the copies cannot drift apart and new repositories stay short.

Today RepositorioTipoProduto extends Repositorio<TipoProduto, IdentidadeTipoProduto> and declares Existe(identidade, cancellationToken), NomeExiste(NomeEntidade, cancellationToken) and CriarNovaIdentidade(cancellationToken) itself. The only difference from RepositorioBloco, RepositorioFrota, RepositorioEmpresa and the rest is the entity type and the identity type. The entities already share the AgregadoNomeado base, so the matching base on the repository side is a generic RepositorioNomeado<TEntidade, TIdentidade>. It extends Repositorio and declares those three members once. Each repository then becomes a one-line interface with a semicolon body. I keep the named interfaces rather than using the generic one directly, so existing injection points and implementations keep their types.

The signatures must stay exactly as they are, so implementations compile unchanged. I still need to check the generic constraints on Repositorio and copy them onto RepositorioNomeado. After that, the unused usings in these files need a look. A compile across the infrastructure implementations is the main check. A test could pin that RepositorioTipoProduto still exposes NomeExiste and CriarNovaIdentidade with the same return types.